The drawing interfaces are too broad. Every type treated as a common drawable item is also expected to support zoom scaling, even though scaling is a separate concern that only some items need. The goal is to separate scaling from the common drawing contract. The items that do scale, such as floating jump addresses, configured image bits and function blocks, should declare scaling on their own. The logic editor should keep its current behaviour: group ports are still measured and saved at scale 1, and lines still join only points on the same page.

In the logic editor, saving group ports does several things to each input and output element it gets through `as IDrawCommon`. It sets the scale factor to 1, reads `Position.X`/`Position.Y` into the custom POB entry, and sets the scale back to `origZoomFactor`. These calls compile today only because `SetScaleFactor` is reached through `IDrawCommon`. Once scaling no longer belongs to the common drawing contract, those calls need an explicit `IScaling` view. The line-loading path has a similar problem. It compares `startPoint.GetParent().PageNumber` with `endPoint.GetParent().PageNumber`, so it depends on `GetParent()` handing back something that exposes `PageNumber`. After the interface split that is probably no longer guaranteed by the return type, so the parent needs to be viewed as `IDrawCommon` for the comparison.

I will use direct casts, not `as` with null checks. The comment above the port code says that skipping the scale restore leaves ports drawn at the wrong size, because they are not clones. A silent skip would hide exactly that kind of error, and a failed cast at least surfaces at once. The cost is that every concrete port type reaching this code must implement `IScaling`, and every connection-point parent must implement `IDrawCommon`. I still need to check both across the implementations. The interfaces I can see already do their part: `IFloatingJumpAddress` and `IConfiguredImageBit` gain `IScaling`, and `IFunctionBlock` already has it. Other callers of `SetScaleFactor` through `IDrawCommon` elsewhere probably need the same treatment.

Tests should cover two things. First, a saved group port at a zoom other than 1 should record its scale-1 coordinates and still be at the original zoom afterwards. Second, when stored lines are loaded, only those whose two endpoints resolve to parents on the same page should be recreated. Lines that cross pages should still be dropped.